The Nomina 1.2 model constructor does not cleanly turn the payroll node's FechaPago, FechaInicialPago and FechaFinalPago into the model's date properties. The result of NominaHelpers.GetValidDate probably no longer fits those non-nullable properties. When a date is missing or invalid, the property should get the default DateTime, so CFDI payroll parsing builds and keeps working.

The constructor assigns NominaHelpers.GetValidDate(...) straight to FechaPago, FechaInicialPago and FechaFinalPago. My reading is that the helper now returns, or can return, a nullable DateTime, while these properties are plain DateTime. That means the assignment either does not compile or has no defined value when a date string cannot be parsed. I still need to check the helper's exact signature. I am not changing the helper or making the properties nullable, because other code probably reads them as plain DateTime, and changing them would spread the change into callers.

So at each of the three sites I cast the result to DateTime? and coalesce to default(DateTime). The cast makes the expression work whether the helper returns DateTime or DateTime?. An unparseable or empty date becomes DateTime.MinValue instead of an error. A test should cover three cases: a valid date that parses to its exact value, an invalid or empty date that yields default(DateTime), and the other fields such as NumDiasPagados still populating as before.